The build placement restriction checks use generic loop variable names such as item, item2, item3 and value. In the network connection check and the water placement check, one method holds several loops over the same shared tile buffer, and nothing in the names tells a reader which tiles a loop is looking at: connection tiles, water-tagged tiles, partial-water tiles or untagged footprint tiles. I want these loops to read clearly, with names that say what each element is, so the existing comments about blocking rules line up with the code. Placement behaviour must stay exactly the same.

This file holds two placement checks. The first gets the connection tiles for a tile and rotation from topology into _tilesToValidate. For each tile it rejects the placement if the world block marks it CantBuildNetwork. It also rejects it if any registered network sits on that tile and cannot be demolished. It rejects it too if the network's realityLayer has a TunnelBridgeModule that reports a bridge or tunnel entrance there. The second check fills the same buffer three times. The first fill is tiles tagged with waterTag, and each must be water, at least minimumWaterDepth deep, and not blocked with CantBuildResourceOnWater. The second is tiles tagged with partialWaterTag, which fail only when blocked with CantBuild and not partially water. The third runs inside a further block and covers tiles with no tag, which fail when blocked with CantBuild. The logic is fine. The problem is that the loop variables are item, item2, item3 and value, so a reader has to trace back to the GetAffectedTiles call to learn what each loop holds.

I am only renaming the loop variables. In the network check, item becomes connectionTile and value becomes network. In the water check, the three loops use waterTile, partialWaterTile and untaggedTile. Each name matches the topology call that fills the buffer just before the loop. I am not merging the three water loops into a helper or swapping the shared _tilesToValidate buffer for per-loop lists, even though the repeated Clear-then-fill pattern invites it. Either would change allocation or control flow in a hot placement path, and that goes beyond what I want here. The comment about cost growing with tiles times networks stays true, because the nesting is unchanged.

The main thing to check is that every use inside each loop body is renamed and that no new name collides with an existing local or field. Several similar restriction classes appear to be getting the same treatment, with names like countInRegion, building, distance and minDistanceSq. So I should keep the naming style consistent with theirs, but I don't need to touch them from this file. I also need to keep the conditions exactly as they are. That means keeping the order of the short-circuit checks, keeping the less-than test against minimumWaterDepth, and keeping the rule that a blocked partial-water tile passes when IsPartiallyWater is true.

Nothing else should need to change. The variables are loop-local, so no callers or serialized fields are affected. The names of ManagerBehaviour, World.Block and the topology methods stay as they are.

Tests should pin down that behaviour is unchanged. A connection tile blocked with CantBuildNetwork must still be rejected. So must a tile covered by a network with canBeDemolished false, and a tile with a bridge or tunnel entrance even on a demolishable network. For water, tests should cover a tile shallower than minimumWaterDepth, a blocked partial-water tile that is partly water (accepted) versus one that is dry (rejected), and a blocked untagged tile. If placement tests already exist, they should pass without edits.